The subtitle code in the NSubtitles namespace carries leftovers from the non-generic collection style. It casts to Subtitle or SubtitleAction when reading from generic SortedLists that already hold those types. It writes out fully qualified System names even though the namespaces are imported, and it declares loop counters outside their loops. The parser builds empty or copied strings through string.Format. This noise makes the code harder to read and review. The cleanup should leave behaviour exactly the same.

The class keeps `subtitles` as a `SortedList<Subtitle, Subtitle>` and `subtitles_action` as a `SortedList<SubtitleAction, SubtitleAction>`, so `Keys[i]` already returns the right type. Even so, `GetByIndex`, the indexer, `ExportToSubRipFile`, the removal loop over `aux_subtitles`, the playback setup and `TimerEvent` all cast it explicitly. Those casts look like they come from an older non-generic `SortedList`, and now they only hide the real types. I'll drop them. That presumes `aux_subtitles` is typed generically too, which the compiler will check. The removal loop also declares `int i` before the loop for no reason, since `i` isn't used after it, so the declaration moves into the `for`. `System.Collections.Generic.List<Subtitle>` and `System.ArgumentOutOfRangeException` can be shortened because `new List<Subtitle>()` already compiles unqualified, so the generic namespace is imported. I expect `System` is imported as well, and the build will confirm it.

I'm deliberately leaving the control flow alone. That covers the `i != index` skip, the catch that returns silently when `play_from` throws `ArgumentOutOfRangeException`, the `Thread.Sleep(50)`, and the `last_sa` bookkeeping in `TimerEvent`. Restructuring the copy-and-re-add removal, for example by calling `RemoveAt` on the SortedLists, would be tempting, but it would change behaviour and belongs in a separate change. Removing the casts doesn't change semantics, since none of them could ever fail.

In the SubRip parser, `string.Format("")` becomes `string.Empty` and `string.Format("{0}", s)` becomes plain `s`. For a non-null `s` these give the same string values. If `s` could be null, `Format` would give an empty string where `s` stays null. The surrounding loop probably assigns `s` from a non-null read, but that still needs a check. Existing tests for parsing, export, indexing and removal should pass unchanged. A round trip through parse and `ExportToSubRipFile` is the most useful thing to pin down.